BezierCurve exposes the GameObject that holds its transform under the cryptic public name `g`, so callers like the player scripts read `JumpCurve.g`. Other unclear names in the project have the same problem: a misspelled jump threshold, a one-letter flag, a mislabelled colour and a queue called `Q`. I want all of these to have readable, accurate names without any change in behaviour.

In BezierCurve, `g` is the GameObject created in the constructor. GetPoint runs the evaluated curve through its transform, and GetVelocity takes the same transform of the derivative and subtracts the position, which removes the translation. The name says nothing about any of this. I'm renaming it to `gameObject` so it matches what it holds and how Unity code usually refers to an object. Adding a property on top of the field would just mean two names for one thing. The constructor and both evaluation methods have to use the new name.

Since the field is public, every reference elsewhere has to move with it. PlayerScript and PlayerScriptDemo each destroy `JumpCurve.g` when jumping and landing, and I should search the project for any other users.

While I'm in there I'm also fixing the typo `JumpMovceThreshold` and renaming the demo's `j` to `Jumped`. In EngineScript, the colour parsed from "#84A8D2" is labelled `SandyBrown`, which doesn't match it, so it becomes `LightBlue`, and `Q` becomes `RecentSawTypes`.

All of these are pure renames, so the real test is that the project compiles. After that, a jump and a landing should still destroy the curve object as before.